When the agent reports its status to the portal, the service state comes out inverted. A disabled service is reported as active and an enabled one as off. The portal should get 1 when the service is enabled and 0 when it is disabled, matching what the settings window sends.

UpdateAgentStatus serialises a small object with ldapSignalStatus, isDebugEnabled and the machine name. It builds ldapSignalStatus straight from the IsDisableService config, mapping "1" to 1. That flag records that the service is disabled, so the mapping sends 1 for a disabled agent. The settings window sends 1 for an enabled service, so the portal gets contradictory signals depending on which side last reported. The fix is to invert the mapping, so that "1" gives 0 and anything else gives 1. I leave isDebugEnabled alone because its config already has the same sense as the field. I'll update the doc comment to state the meaning.

A missing or empty IsDisableService value now reports 1 (enabled), which seems the right default. A test should run EnableDisableAgent with the arguments that make IsDisableService become "1". It should then check that the body posted to /SaveLdapDirectory carries ldapSignalStatus 0.